The field that remembers which render settings asset was last loaded is called `last_env_name`, yet it stores the environment name plus an optional snow suffix. The misleading name makes the reload check easy to misread, so the field should be named for what it actually holds.

Right now the reload logic builds `env_key` from the lowercased environment setting and appends "_snow" when `SnowManager.Instance.IsSnowing()` is true. It compares that key against `last_env_name`, reloads the asset only when they differ, and then stores `env_key` back into the field. The field really holds a cache key, not a plain environment name. Someone reading the comparison could reasonably assume a name-to-name check and miss that toggling snow alone forces a reload. I'll rename the field to `last_env_key` so it lines up with the local it is compared against.

This is a pure rename. The behavior stays exactly the same: the field is still private and still starts as string.Empty. I also considered restructuring it into separate name and snow fields, but the combined key already works, so a rename is enough. The field is private, but I still need to check for any other uses of the old name in this file and rename them too, or it won't compile. There is nothing new for a test to pin down beyond the existing rule that reloads happen only when the environment or snow state changes.